The skill and damage code in the battle manager is hard to read and review. Its locals are named things like aa, bb, cc, dd, ee, ff, p5, p6 and bonus1 through bonus3, and the same letter means different things in neighbouring branches. Several bonus branches also compute the same rounded attack value twice under two names. I'd like the locals in the basic attack, Scissors, Beam, Blood, Defend, Heal and attack-buff code to have names that say what they hold. Every damage, heal, buff and HP-cost number must stay exactly as it is now, including the rounding.

Each skill handler in this part of BattleManager follows the same pattern. It takes GameManager.instance.totalAtk plus the rounded attack buff (int)(heroATKInB + 0.5f) and scales it: 0.8 for Scissors, 1.3 for Beam, 3 for Blood, 0.7 for Heal. It runs the result through Mathf.Round, casts it to int, subtracts defence where the skill uses it, and then applies the MonsterAtkCancel and floor-at-zero checks before writing the label and reducing EnemyHp. The logic is consistent, but the names are not. In Scissors, bb is the final damage. In the Beam bonus branch, bb is the re-rounded attack and ee is the damage. In Blood, ff is the damage. Reading any one branch means tracing the letters again.

The bonus branches add a second problem. They compute bonus1 and then bb from the identical expression, and use one for the half-bonus and the other for the sum. Since both come from the same inputs through the same Mathf.Round call, they are always equal. I can compute the value once, as skillAtkNum, and derive the half from it. That leaves one fewer place where a future edit could change one copy and not the other.

I'm going with a small, fixed vocabulary and not collapsing the handlers into a shared helper, even though the repetition invites one. A helper would move the rounding order around: Beam and Blood subtract defence after the bonus, Scissors ignores defence, and Heal rounds 70% first and then rounds 1.5 times that. Folding all of that into parameters is a behaviour-risky change. I only want readability now. The names are skillAtkNum and skillAtk for the scaled attack as float and int, and halfToNum and halfToInt for the bonus half. They also include finalDamNum and finalDam for what hits the enemy, healNum, bonusHealNum and heal for Heal, defBuff and atkBuff for the two buffs, and hpCostNum and hpCost for Blood's self-damage. In the basic attack, bonus1 and bonus2 become halfToNum and halfToInt to match. The comments explaining the rounding stay where they are.

The main risk with renaming in C# is scope. Sibling if/else-if blocks may each declare their own finalDam, but a nested local must not reuse a name declared in an enclosing scope of the same method. Several handlers will now use finalDam, skillAtk and defBuff. I still need to check that no method already declares one of these at method level, for example near the label or HP-bar updates further down. The compiler will catch a clash, but I'd rather know beforehand. Another thing to check is that each branch's references switch over completely. A stray old name like ee would still compile in the Beam bonus branch if some other ee were in scope.

The same naming cleanup is probably worth doing in the other BattleManager partial files at the same time. Those include the enemy defence-buff locals, the rest-HP value written to PlayerPrefs, the displayed enemy totals and the monster-life loop index. That keeps the class consistent. They are all locals too, so nothing outside the class should be affected.

A test should pin the numbers the comments already state. Basic attack with the bonus at attack 25 gives 37. Scissors at attack 25 gives 20, and 30 with the bonus. Beam at attack 25 against defence 10 deals 22. Heal at attack 20 gives 14, and 21 with the bonus. It should also confirm that AtkCancel still zeroes damage and that negative results still floor at 0. Comparing the label text and EnemyHp for each skill and bonus combination should be enough to show nothing shifted.